The stocktake screen behaves inconsistently. On first open, no product list is shown until the user toggles the view mode. Switching between "with images" and "without images" changes nothing. In tile mode the screen shows the list-style control, and in list mode it shows the tile control. Searching does not work. Confirmation dialogs, item details, single-choice pickers, toasts and the barcode product picker never appear, even when the view model asks for them.

The screen should show the right list as soon as it opens and follow both view settings. Tiles and list should look as their names say, and all of these view-model requests should reach the user.

Right now the constructor stores the view model but never calls its `Init` with the searcher provider. So the stocktake view model probably has no searcher, and search does nothing. The page gets `_searcherProvider` like the other screens, so I pass it to `_viewModel.Init` right after assigning `_viewModel`, before any bindings are made. I still need to confirm that `Init` can safely run before `InitializeComponent`.

The list switching sits in the `PropertyChanged` subscription. Its branch runs only when the property name is `PriceListViewMode`. That causes two problems. First, the view mode is already set before the subscription exists, so nothing binds any of the four lists at startup. Second, a change to `ProductsViewMode` never reaches the branch, so the images toggle has no effect. I widen the condition to accept either property name. I also seed the stream with one synthetic `PriceListViewMode` event through `StartWith`, so the branch runs once when the page starts. I put `StartWith` before `ObserveOn(SynchronizationContext.Current)`, so the seeded event also reaches the UI context the same way real events do. The seeded name matches only this branch, so no other handler in the chain runs because of it.

The mapping itself is inverted. Under `PriceListView.Thumbnail` the code picks `ItemsList` and `ItemsWithoutImageList`, and under `PriceListView.List` it picks `TileItemsList` and `TileItemsWithoutImageList`. That is why tiles look like a list. I swap the two outer case labels so that List uses the plain lists and Thumbnail uses the tile lists. The inner `ProductsViewMode` switches and the toolbar icon logic stay as they are. I update the comment so it describes the mapping correctly, and it still says that only one list holds the collection at a time.

The view-model requests are a separate gap. Nothing subscribes to `ConfirmDialogRequested`, `ShowItemRequested`, `SingleChoiseRequested`, `ToastRequested` or `ProductsByBarcodeSelectionRequest`, so those requests go nowhere. The `ViewModelOn…` handlers probably already exist in this class, but I need to check their signatures. I wire them with `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)`, which means adding the `Cydevel.Wpf.Features.Helpers` using. The subscriptions then go into `_binds` and are disposed with everything else, and the handlers run on the UI thread. I prefer this to writing more `Observable.FromEventPattern` chains by hand, because the builder is the shorter, established way to attach request handlers. The odd spelling of `SingleChoiseRequested` is the view model's member name, so I use it as it is.

There are a few edge cases. If `ProductsViewMode` holds a value other than the two image modes, the inner switches leave the lists as they were, and this change does not alter that. Because both properties now feed one branch, changing both one after the other simply rebinds twice, and the final state is still correct. Also, `SynchronizationContext.Current` is read when the binding is set up, so the setup still has to run on the UI thread.

A test should check four things. Right after construction, exactly one list has a non-null `ItemsSource`, and it matches the initial modes. Toggling `ProductsViewMode` alone swaps between the image and no-image variants. Thumbnail mode binds `TileItemsList` or `TileItemsWithoutImageList`, and List mode binds `ItemsList` or `ItemsWithoutImageList`. Finally, raising each of the five requests calls its handler on the UI thread, and after disposal the handler is no longer called.